When one of the quote-server connection testers fails to start, startup can hang. That tester never reports a result, so the "all servers failed" fallback to the first server never fires, and the waiting start-up thread is never released. A tester that fails to start should count as a failed test.

In TestQtnServer, each server gets a tester started in a loop. If starting it throws, the catch only traces and logs the error message, IP and port. The failure handling in NetThread_OnTestFinished relies on every tester calling back exactly once. It compares _qtnThreadFailCount to Structs.g_QtnServer.Count - 1 before incrementing. Only when that matches does it set g_nQtnSelected to 0 and release the start-up thread. A tester that never started never calls back, so the count can never reach that value when all the others fail too, and the waiter probably blocks.

The fix is to call NetThread_OnTestFinished(i, false) from the catch. That keeps the "one report per server" invariant without a second counting path. I also need to update the comment that says each started tester calls back once.

One thing to check is whether the handler is safe to call from the loop thread while tester threads may be calling it concurrently. The increment and comparison should probably be synchronised. A test should have every tester either fail to start or fail its test, and confirm the fallback to index 0 and the release happen once.